When a used box is replaced in the same inventory slot by its prize, such as a helmet, the bag list can show the old box as well as the new item. The bag must show only what the slot actually holds now, so stale entries do not appear.

Today UpdateDic picks one category from the item's Kind: 101–109 goes to weapons, 110–115 to equipment, and anything else to consumables. It then calls UpdateData on that one dictionary only. A slot is keyed by RealIdx. If the slot changes kind, for example a consumable box becomes a helmet, the new entry goes into mEquipDic while the old box entry stays in mConsumablesDic under the same RealIdx. The bag's combined list then still returns the box.

The fix is to have UpdateDic first call RemoveData for that RealIdx on all three dictionaries, then insert the item into the right one. That is simpler than looking up which category held the slot before. Removing from a dictionary that never had the key is probably a no-op, but I should check that RemoveData tolerates a missing key. The doc comment should explain the removal step. The test should assert that after the box is used, GetBagItemResult for the All page no longer contains ID 5003.